Calling InputBox.Show with Multiline set to false still gives the multiline layout: Enter no longer confirms, the box grows taller and gains a scrollbar. A single-line prompt should behave like the plain overload, with Enter accepting the default value.

The Multiline setter in InputBox assigns txtInput.Multiline and then always adds vertical scrollbars, clears this.AcceptButton and adds 100 to Height, whatever the value is. So Show(..., false) strips the accept button, and Enter does nothing. The fix is to return early from the setter when the value is false. I'd rather do that than rework the setter to undo each change, because the form starts in single-line shape and false should leave it untouched. While I'm in Show, I'll wrap both overloads in using so the dialog gets disposed after ShowDialog.

The existing test already covers multiline OK and Cancel. I'll add a single-line case. A timer finds the visible InputBox and clicks its AcceptButton if one exists. If there is none, it sets Cancel, so a missing accept button gives null and fails the assertion instead of hanging. The test should pin that the default "Budi" comes back.